In the expression designer, the plain-language description of a condition expression garbles field names that contain "max", "min" or "sum", such as maxPrice or minQty, by uppercasing those letters inside them. Only the standalone aggregate functions max, min and sum should be uppercased, so descriptions stay readable and correct.

Today the method that normalizes function names checks whether the expression contains "max", "min" or "sum" and then runs a plain string Replace. That replaces every occurrence of the substring, including ones inside longer identifiers. So "FPrice < maxPrice" becomes "MAXPrice", and "minQty" turns into "MINQty". A simple substring match cannot tell a function name apart from part of a word. I'll switch to Regex.Replace with word-boundary anchors (\bmax\b and so on), which needs a using for System.Text.RegularExpressions. Requiring "max(" would also work, but it would miss calls written with a space before the parenthesis. The IndexOf guards can stay as a cheap pre-check.

The same method appears in another designer plugin and needs the identical fix. Separately, the field translation ordering sorts the variables with OrderByDescending on the string itself. It should sort by length so that longer names are replaced before the shorter names they contain. The tests should check that "FQty > Qty and FPrice < maxPrice" and "FQty > minQty" keep maxPrice and minQty unchanged, and that max(FPrice) still becomes MAX.